Deleting a case from the local data store builds the .hic file path by gluing the store folder and the file name together with a hard-coded backslash. That separator is Windows-only and can double up if the folder path already ends in one. Path building should go through the framework so the delete targets the right file. While in the file, the unused namespace imports should go too.

In the delete method, when mStore is set, I build the target as mStore.FullName plus "\\" plus filename, hand it to HicUtility.Delete, and then call Refresh so the next read reloads the cases from disk. The hand-written backslash ties this to one platform's separator and is fragile if the name or root ever brings its own separator. Path.Combine handles the separator itself and keeps the intended layout, with case_id.hic directly under the store directory. I see no reason to build a FileInfo or reach into the other helper classes just to get a path string. The null check on mStore and the Refresh call stay as they are.

The imports of ErXml.Hic and Tools look unused here, and the same tidy-up is happening across the Impl files, so I drop them. I still need a build to confirm nothing in this file needed them. A test should store a case, delete it through the store, and check that the .hic file is gone from the store folder and that a fresh read no longer lists it.